The server has no global settings for the first day of the week, the statistics time span format, the CSV export delimiter or the export date/time format. Administrators should be able to set these server-wide, and each should start from a sensible default.

The new keys go into the global app settings defaults. These are general.firstDayOfWeek defaulting to Monday, display.statisticsTimeSpanFormat defaulting to Decimal, export.csvDelimiter defaulting to a comma, and export.dateTimeFormat defaulting to Custom. Typed getters for the first day of the week and the statistics time span format, and a setter for the first day of the week, go on GlobalAppSettingsExtensions, next to a language getter and setter and an hour-format getter. With those in place, callers use the typed helpers instead of spelling out keys.

In this settings file, the remaining namespaces should be enough. Those are System, Linq, Shared, AppSettings, Display, DocumentDb, Users and AspNetCore.Http. The directives for Server.Providers, Oblatix.Utilities, Shared.Collections, Domain.Deployment, Shared.Client, Shared.Enums and Shared.Exceptions probably have no references left, so I drop them to keep dependencies honest. A build is the real check here, since a missed reference fails at compile time. The other files still need a look for places that hard-code Monday or a comma delimiter. A test should read the fresh defaults through the new getters, then round-trip a changed first day of week.